Throughout the ATS panel communication class, the value returned by each request's Execute call is stored in variables named errorMessage. RunDiscovery's out parameter has the same name, and its doc comment uses it too. The name is misleading: the value is an AtsResult that carries a result code, and a code of zero means success. It is not an error string, and on the normal path it is not an error at all. I want these names to say what the value really is, so readers stop assuming a failure or a message. Behaviour must not change.

In every request helper in this class, the same pattern appears. A request object is built with atsPanel, Execute is called with an out IMessage, and the returned AtsResult goes into a local called errorMessage. Then resultCode is checked against zero. This happens in RunDiscovery (where errorMessage is an out parameter), in the getValid helpers for zones, areas, outputs, users, user groups, central stations, expanders, keypads and triggers, and in the per-item select loops for users, groups, DGPs, RAS, triggers and outputs. It also happens in the name-list fetches, the session-key change, the start-monitor call, the zones-assigned-to-areas lookup and the STAT polling loops. None of these ever treats the value as a message. Each one reads resultCode, and the session-key path returns the value itself.

The problem is naming alone. "errorMessage" suggests a string, or an object that exists only on failure. In fact the object always exists and describes success just as often. Someone reading "if (errorMessage.resultCode == 0)" has to stop and work out that zero is the good case. RunDiscovery's doc comment makes it worse by tying the result "in errorMessage" only to the case where the panel rejects the request. The type is already named AtsResult, so I'll rename every one of these to atsResult.

I considered a shorter name such as result, or response. "response" clashes with the existing responseMessage and response out variables in the same scopes. A plain "result" reads poorly next to resultCode and says nothing about the domain. atsResult matches the type and stays distinct from the IMessage outputs. I'm also keeping the rename mechanical, and leaving the repeated Execute-and-check pattern as it is. Extracting a helper would be a real restructuring, and this task is meant to carry no behavioural risk.

The one place that needs care is RunDiscovery, because its out parameter is part of the method signature. Renaming an out parameter doesn't break positional callers in C#. A caller that passes it by name (errorMessage:) would fail to compile, though, so I need to check the call sites. The method is private, so any such caller is in this class. The doc comment also has to be updated so it refers to atsResult. In the session-key method the value is returned on both branches, so both return statements must change along with the check. In the select loops, each atsResult is declared inside its own loop body and block, so there's no shadowing or duplicate-declaration problem. Each method declares only one such variable per scope.

I'll leave the other locals alone: responseMessage, response, and the differently cased request variables such as Ats_Get_ValidZones. Their odd casing is unclear but separate from this task, and changing them would blur the scope. StopMonitoring's comment mentions ignoring failures; it should be checked for any reference to errorMessage, though none is expected.

There is nothing new to test, since the logic, comparisons and return values stay the same. The existing tests for discovery, the valid-item bitsets, the name dictionaries and STAT polling should still pass. The useful check is that the project compiles, which proves that no reference to errorMessage remains and that no named-argument caller of RunDiscovery broke. If a test fakes a panel to return a non-zero resultCode, it should still confirm that RunDiscovery returns null, that the name fetches return the empty dictionary, and that the session-key method passes the failed result back.